Three faults need fixing. When the connection cannot be built or opened, callers get a null-reference error instead of PostgreSQL's real cause. A date lookup that finds no row leaves its reader open and the connection busy. The last-logged-state snapshot is skipped whenever interval-start members exist.

The connection helper returns null both from its catch and at its end. Callers then fail with a null reference, and the PostgreSQL error (for example 3D000 for a missing database) never reaches them. I will return conn in both places so that the caller's own Open raises the real cause. In the date lookup, dr and cmd are disposed only inside the branch that reads a row. With no row the reader stays open and blocks the next command on that connection. Moving both Dispose calls after the branch fixes this. The sibling lookup in the other file gets the same fix.

In the member-state code, the last-states parsing sits in an else, so it is skipped whenever the preceding branch runs. It probably has to run in both cases, because the snapshot can be newer than the last logged state. So I will turn the else into a plain block. Tests should pin down three things. A missing database throws PostgresException with SqlState 3D000. A date lookup without a row returns DateTime(1,1,1). A later query on the same connection still succeeds.